Indexes created with an explicit native id lose that id, and copying an index silently drops its ascending/descending sort setting. Both should be preserved so that indexes round-trip faithfully to their native counterparts and copies sort the same way as the original. The documented key-comparison ordering is also wrong and should describe the actual behaviour.

The constructor overload that takes a `nativeId` chains to the fuller constructor but passes an empty string instead of the argument. So whatever id the caller supplies is thrown away, despite the trailing comment claiming it is the nativeId overload. The copy constructor takes `_isUnique`, `_isSqlIndex` and `_nativeId` from the source index, but not `_useAscendingSortOrder`. A copy therefore falls back to whatever the field's default is and may sort in the opposite direction from the original. The fix is to forward `nativeId` in the chained call and to copy the sort-order field next to the others.

Separately, the summary on `_compareKeys` says a shorter key that matches on all shared positions sorts first. I am correcting it to say the shorter key sorts last, (1,2) < (1), so the empty key sorts above every key. I am changing only the comment, not the comparison. Tests should check that the native id survives construction, that a copied index keeps descending order, and that the comparison ordering matches the comment.